When the currently selected weapon is removed and the next selection lands on the same index, the handler doesn't switch to the new weapon. The common case is removing slot 0 while other weapons remain. Removing the last weapon can also lead to errors from a -1 selection or a null weapon when firing. Removing weapons should always leave a consistent selection, or cleanly none.

When the removed weapon is the selected one, the current code sets selectedWeaponIndex.Value to the clamped value of indexToRemove - 1. If indexToRemove is 0 and weapons remain, that value is 0 again, the same as the current one. A NetworkVariable probably doesn't raise its change event when written with an equal value, so OnSelectedWeaponIndexChanged never runs and the weapon that shifted into slot 0 is never equipped. Forcing a distinct intermediate write would cost an extra network update. Instead, when the new index equals the current one, I call OnSelectedWeaponIndexChanged directly, with -1 as the previous value. That direct call only runs where the removal executes, so it still needs a look whether remote clients refresh correctly.

With no weapons left, the index becomes -1. GetSelectedWeapon only checks the upper bound, so weapons[-1] would throw. It needs a lower-bound check that returns null. FiringRoutine reads weapon.ADSTime without a null check, so it should fall back to zero when weapon is null. Tests should cover removing the selected slot 0 with others remaining, removing the only weapon, and GetSelectedWeapon returning null at -1.